The fixed-columns DataGrid renders broken markup in several ways. The scroll container's width and height come out as bare numbers, so "500px" and "50%" both become "500" or "50", which browsers ignore or misread. The overlay border colour lands on the wrong element. A grid with exactly one item gets no overlays even though the fixed-column script is registered, and the scroll handler is emitted even when the overlays it drives are never written. Handlers attached to the control's PreRender event also never run. The grid should size correctly, style its overlays correctly, and run the scroll script only where its elements exist.

The control's OnPreRender registers the fixed-columns startup script under this.UniqueID+"FixColumnsSet" and then returns without calling base.OnPreRender(e). The base implementation is what raises the PreRender event, so anything a page attaches to it, and any pre-render work the base DataGrid does, is skipped. I will add the base call at the end of the override, after the script registration, so the registration logic itself does not move.

In Render, the outer scrolling div takes its size from this.Width.Value and this.Height.Value. That writes only the number and drops the unit: a 500px width becomes "500" and a 50% width also becomes "50". Unit.ToString() keeps the unit, so I will write this.Width.ToString() and this.Height.ToString() and update the comment to match. I still need to check what an unset Unit produces here, because it no longer becomes the literal "0" it did before.

The scrolling div always gets an onscroll attribute that reaches into this.parentElement.children[1] and children[3]. Those siblings are the overlay divs, and they are only written when FixColumnsCount>0. With no fixed columns the handler points at elements that do not exist. I will only add the attribute when FixColumnsCount>0 and reword the comment so it says the handler and the three overlays go together. The overlay block also requires items, so I still want to look at how the empty-grid case behaves with this guard. The other options would be to drop the handler entirely or to always write placeholder divs. Dropping it would break the synchronised scrolling this control exists to provide, and placeholders would add markup that serves no purpose.

The overlays are written when FixColumnsCount>0 && this.Items.Count>1 && this.Visible. The existing comment admits this is stricter than the test used when registering the script. As a result, a grid with a single item gets the script but none of the elements it works on. I will change the bound to Items.Count>0 so the overlays follow the same rule as the script, and fix the comment accordingly.

Each of the three overlay divs calls RenderBeginTag before adding border-color with BorderColor. HtmlTextWriter collects style attributes for the next tag it begins, so each div's border colour was actually applied to the element after it, and the last one's went to whatever followed the overlay block. Adding border-color before RenderBeginTag puts it on the div it is meant for. The other style attributes on these divs stay in the same place and order, and the divs remain empty.

Tests should render the grid and check the following. A percentage Width or Height should appear with its "%" and a pixel size with "px". A grid with FixColumnsCount of 0 should have no onscroll attribute. A grid with fixed columns and a single item should contain all three overlay divs, each with its own border-color style. A handler attached to PreRender should fire. I also want to confirm that the existing multi-item fixed-column output is unchanged apart from border-color moving onto the correct div.